Across the Em8000 scissors goal code, every call that adds a sub goal or an evaluator passes its single argument with the label `item:`, as in `SubGoalUpdater.addBasicGoal(item: sub_goal)` and `evaluation.addEvaluator(item: new InRange(...))`. The label adds nothing when there is only one argument, it clutters long evaluator lines, and it ties callers to the parameter's name. These calls should use a plain positional argument everywhere, with no change in behaviour.

Today the goal-building code calls `SubGoalUpdater.addBasicGoal`, `SubGoalUpdater.addInterruptGoal` and `sub_goal.evaluation.addEvaluator` with a named `item:` argument. In this file that covers the `InRange` evaluators added for the knockable-prop and `IronShelf` branches, and the `addBasicGoal` calls that follow them and end the later methods. Each of these methods takes one argument, so the label only makes the lines longer. If the parameter is ever renamed from `item`, every one of these callers breaks.

I'm dropping the `item:` label and passing the argument by position. This is a syntax-only change: the same object goes to the same method, so which sub goals are registered, and in what order, stays exactly as it is. I'm keeping the labels that are on the evaluator constructors themselves, such as `obj:`, `heightRange:`, `targetIDs:` and `attackTypeList:` in the sibling files. Those either stand next to several arguments or document a value whose meaning isn't obvious, so removing them would cost readability. The scope is only the `item:` label on the add calls.

One thing to check is that none of these add methods has an overload whose choice depends on the argument name. If one did, a positional call could bind to a different overload. That probably isn't the case, but I'll confirm it before relying on it. The same edit has to go into the other scissors goal files, including the grapple and knee-down attack ones, so the pattern ends up consistent. No test changes are needed because behaviour is identical. A build, plus any existing goal-selection tests, confirms that the positional calls still resolve to the same methods.